The setup dialogs write installer properties through bare string literals: "VbrCheckUpdates", "VbrComponentsAutoUpgrade", "YES" and "NO" here, and service names, account types, ports and paths in sibling dialogs. A typo in any of these would compile fine and quietly send the wrong value to the installer. I want every property name and fixed value defined once and shared by all dialogs, with no change to what gets written.

In this dialog's validation step, the update-check property is written only when the setup is not a repair and not an upgrade. It is "1" when _cbUpdates is ticked, otherwise an empty string. After that, VbrComponentsAutoUpgrade is always written. It is "YES" only for an upgrade with _checkBoxUpgradeComponents ticked, and "NO" in every other case. Each of these strings is typed inline, and the other dialogs spell out their own property names the same way. Keeping those spellings consistent depends entirely on the people editing the files. I could keep per-dialog private constants, but that still leaves one name defined in several places. So I'm routing everything through the shared BRSetupConstants, using a PropertyNames alias for its Properties section so the call sites stay short.

The conditions stay as they are. The "1" and the empty string for the update checkbox also stay as they are, so only the names and the YES/NO values move. The constants must hold exactly the old text, case included, because the installer probably matches these names verbatim. The sibling dialogs need the same treatment, for example the service account types and the port and path properties. A test should confirm that each constant equals its former literal and that an upgrade with the box ticked still yields "YES", while anything else yields "NO".